The type and class document dictionary view models open the shared DocDictionaryDetails window with named arguments that disagree (isTypeDictionary in one, isChange in the other). This ties both callers to parameter names that are changing. Both should build against a single constructor signature, with unchanged add/edit behaviour.

Today the add path here creates a DOC_TYPE_CL_ITEM, wraps it in a DictionaryTypeVM and opens DocDictionaryDetails not in viewing mode, in adding mode, with the fourth flag true. It writes through AddToDataBase only when DialogResult is true. The edit path records a check-in, then opens the same window with adding off. It saves Name, Code and Note whatever the dialog result. The problem is the calls themselves. They name isViewingMode, isAddingNew, dictionaryTypeVM and isTypeDictionary, while the class dictionary view model calls the same constructor with isChange. The constructor's parameter names are probably being consolidated, so one set of names or the other will stop compiling.

I could rename the named arguments to match the new signature. Passing them positionally is simpler and survives further renames, and it gives both view models the same call shape. The cost is four anonymous values, three of them booleans, so I need to keep the order exactly: viewing false, adding true or false, the view model, then true. A test should check that cancelling an add writes nothing, and that editing opens the window editable with adding off. Any other callers that still use named arguments on this constructor need a look.